The main window code is hard to read and maintain because two of its handlers carry short, meaningless names. The one that reacts to the combo box at +28 is called `ank`, and the one that writes the settings when the window closes is called `amt`. These names show up in the slot table, in the signal connections, in the meta-call dispatch and in the header comment. Anyone tracing how the combo fills the field, or where settings are saved, has to read each body to find out. The handlers should have descriptive names. Behaviour must not change.

Today `NewMidaTec` registers nine slot signatures with `MakeVtable`. The sixth of these is "ank(int)". The constructor connects the combo at ui + 28's `currentIndexChanged(int)` to "1ank(int)". `DispatchMainWindowCall` sends `_id` 5 to `ank(instance, *(int*)_a[1])`. The body of `ank` checks the option checkbox at +40. While it is unchecked, the field shows the combo's chosen item. `amt` opens the settings and stores the window state. `HandleCloseEvent` calls it before it accepts the event. `OnCheckStateChanged` and `OnValueChanged` both call `ank` again with the combo's current index. The behaviour is fine. The problem is only that the names say nothing about what these handlers do.

I'll rename `ank` to `OnModeChanged` and `amt` to `SaveSettings`. That fits the existing `On...Changed` slots and the `Show...` dialog openers. The C# method names are the easy part, because the compiler catches every call site I miss. The risky part is the string signatures. "ank(int)" appears in the slot list passed to `MakeVtable` and again in the "1ank(int)" argument to `Connect`. Nothing checks these at build time. If one is renamed and the other is not, the connection probably just fails at runtime. Then picking an item in the combo would silently stop filling the field. So both strings have to change together with the method.

I could keep `ank` as a thin wrapper that forwards to the new name, or leave the meta strings alone and rename only the C# method. Both leave the odd name in the slot table that the rest of the code reads. Both also invite the strings and the method names to drift apart. A straight rename everywhere is cleaner. The position in the slot array must not change: "OnModeChanged(int)" stays sixth, so `case 5` in the dispatcher still lines up.

Other places have to follow. `HandleCloseEvent`, `OnCheckStateChanged` and `OnValueChanged` call these handlers. The header comment names both. A test comment mentions `ank(int)`. The same cleanup covers similar short names in the string-list helpers, the byte-array helper and the FS2 property and program dialogs. There the slot strings in `MakeVtable` and `Connect` need the same care. The program dialog's parallel `slots` array must still match its vtable entries. I should also search for any remaining "1ank" or "akv"-style strings before I finish.

The existing main-window test is the right guard. It unchecks the option at +40, sets the combo at +28 to index 2, and expects the field to hold "High". That only passes if the renamed signal-slot connection still resolves and `case 5` reaches `OnModeChanged`. A check that closing the window still saves settings would cover `SaveSettings`. Similar tests for the dialogs' browse and accept buttons would catch a mismatched dialog slot string.